The generated settings class and the resource accessor class in WindowsFormsAppConverter are full of redundant nested parentheses around casts, fully qualified base-class calls, and throwaway temporaries. They are noisy to read and review. The code should read like normal hand-maintained C# while behaving exactly as it does today.

In Settings, the static defaultInstance is built by calling global::System.Configuration.ApplicationSettingsBase.Synchronized through its full name and wrapping the cast in double parentheses. The Domains getter returns ((string)(this["Domains"])). Settings derives from ApplicationSettingsBase, so the inherited static Synchronized resolves without qualification, and a plain cast needs no extra parentheses. I am trimming both and keeping the same casts and calls, so behavior does not change. The same cleanup applies in Resources2, where ResourceManager assigns through a temp local and the LogoImage and IconImage getters cast an obj local.

One risk is that this file is probably regenerated by the settings designer, which would undo the edits. That is acceptable. I leave attributes and qualification elsewhere untouched. Nothing here needs a new test. A build plus a check that Settings.Default.Domains and both bitmaps still load covers it.